Several host-communication routines report success even when the exchange fails. Querying pending-order details still returns true when the request never leaves the terminal. Printing a receipt, and a similar request after it, return the send result even when the host answers with no data or a non-zero code. Callers cannot tell these failures apart from success. Each routine should return false when the send fails or the host's response is missing or bad.

In the pending-order query, the lambda passed to the lock calls BaseClientAction.Send with ClientQueryPendingOrder and ignores its boolean result. It then runs callback.BeginRequest() and returns true, so result never reflects a failed send. I want to check Send's return value. On failure I set result to false and return false from the lambda, and skip BeginRequest, because there is no response to wait for. The message box about the master/extension connection stays as it is. Whether it now also fires for this case depends on the condition guarding it, which I still need to read. I also update the comments so they state the new return contract.

In the print-receipt method, flag comes only from client.SendActionRequest. When ResponseData is null or code is not 0, the method fills msg if it is empty but still returns flag, which is usually true. That branch should return false. The next method has the same pattern: its bad-response branch should return false. After the response check it keeps flag from the send. I reset flag to false there so that, probably, only the later handling of the ActionResponse data marks the call as successful. I need to confirm the rest of that method sets flag on its success paths, or it will now always fail. Tests should cover four cases: a failed send, a null response, a non-zero code, and a good response that still returns true.